Several methods of ValueMediator use terse or misleading local names. The upgrade price code calls the combined factor "reductionCFP" when it is a price multiplier. The value getter uses "lv" for a base value. The spell duration and cooldown getters use "f", "fix" and "reduc", and in the duration getter "f" holds a duration, not a factor. Readers, and the comments next to this code, have to work out what each variable really holds. Rename these locals so each name says what the value is. Behaviour and results must stay exactly the same.

In the price path, the code multiplies GetPriceFactor and GetPriceReduction for the associated currency and passes the product to d.GetUpgradePrice as the multiplier. The comment above it calls it a price multiplier, for example 0.72. The name reductionCFP only captures half of that and is unclear, so priceFactor fits better. In the value getter, lv holds d.GetValue(upgrade, level), the unscaled base value that f later scales. It is not a level, so baseValue reads correctly. In the spell duration getter, "f" holds DataMage.GetDuration, while the real factor sits in a separate variable named factor. That makes "f * factor" confusing, and duration is the honest name. In the cooldown getter, "f" is a cooldown and "reduc" is the result of Boni.GetReduction, so cooldown and reduction match the comment about the 10 s to 7.5 s example.

I keep this to local names only. Renaming methods like GetPriceReduction or the "spellCooldownReduction" bonus key would spread into other code and saved data, and nothing here asks for that. The `double fix` temporary in the CrystalShopSpellDuration branch adds nothing. I can return crystalShop.GetValue directly, which is the same value with one less line. I keep the variable f in the value getter, because there it really is a factor, and its switch over ArcherDPS and the default branch do not change.

Every variable here is local, so no callers are affected. Order of evaluation matters in only one place: d.GetValue is still read before the switch, as the comment says, so the order must stay. The early return of -1 in the cooldown getter stays as it is. The multiplications keep the same operands, so floating-point results are bit-identical.

A test should pin down that outputs are unchanged. The upgrade price should still equal d.GetUpgradePrice called with factor times reduction. The ArcherDPS value should still be the base value times its factor. CrystalShopSpellDuration should still return the crystal shop value directly. Other spells should still get base duration times spellDurationBonus, and cooldown should still be cooldown times spellCooldownReduction.